The test that opens an Rs232Port on a separate thread and expects the port to close after garbage collection is unreliable. Once the opener thread exits, nothing references the port, so a collection at any moment can close it before the "still open" check. The test should deterministically show both outcomes: the port stays open while referenced and closes after it becomes unreachable and is collected.

Right now the opener thread creates the port in a local, opens it and exits. From then on the port is unreachable. Any collection that happens before `Assert.True(pair.OpenHere())` can finalize it and close the port, and that makes the first assertion flaky. The first check also never proves anything: no collection is forced before it, so the test cannot tell "kept alive because it is referenced" apart from "not collected yet".

I want the port held in a slot of a small array that the lambda fills in. That keeps it strongly reachable from the test method, while no stack frame on the opener thread keeps it alive after the thread ends. A captured local would also end up in a closure object, but the array slot makes the intent clear. I force a collection and wait for pending finalizers before asserting it is open, so the test proves a referenced port survives. Then I null the slot and collect again, so the "closed" assertion depends only on the reference being dropped.